The camera clamp throws a null reference when only one horizontal bound is assigned. With only the left bound set, or only the right, the "view wider than span" check reads the missing bound. A one-sided clamp should just clamp to the bound that exists.

In CameraClamp, the branch that clamps against the left bound first moves pos.x to left.position.x plus half the view width. It then checks whether the view is wider than right.position.x minus left.position.x, and if so centers the camera between the two bounds. The branch for the right bound does the same check, reading left. The comment in the left-bound branch even says "right must be assigned here", so a scene with only one bound set throws as soon as the camera reaches that edge. I'm guarding each centering check with a null test on the other bound. With one bound set, the camera keeps the plain edge clamp. With both set, the behaviour stays exactly as it is.

I'm not making the whole method require both bounds, because one-sided clamping looks intended: each branch already works without the other bound. The integer-cast centering stays as it is. A test should put the camera past a lone left bound, and separately past a lone right bound, and check that there is no exception and that pos.x is the edge offset by half the view.